Several test classes in the Lightgun test suite each carry their own copy of the same reflection helper. The pedal tests have one, the profile tests have one, and the firmware tests have a slightly different variant. Each one invokes a private Form1 handler the way a control click would. These copies can drift apart, and new tests keep needing yet another one. I want one shared way to invoke private form methods and button handlers from any test class. The existing tests should behave exactly as they do today.

Today PedalTests and ProfileTests each define a private static Click(Form1, string). It looks up the named method with BindingFlags.NonPublic | BindingFlags.Instance and invokes it with the form as sender and EventArgs.Empty. FirmwareTests instead defines Call(Form1, string, params object[]), which passes arbitrary arguments. It drives click handlers with a null sender and also calls non-handler methods such as GetLightgunInfo and UpdateLightgun. All three carry a using System.Reflection only for this. The duplication is the whole problem. A fix to one copy does not reach the others, and a new test class would probably copy the code again.

RunningForm is the natural home, since every one of these tests already builds a RunningForm. I will add two public statics there. Call is the general reflective invoke returning the result. Click is layered on Call and passes the form and EventArgs.Empty, matching what a control click supplies. I prefer static methods taking the Form1 to instance methods on RunningForm. The callers already hold the form inside app.Ui lambdas, and one test queues a call through app.Form.BeginInvoke, so a plain static fits every call site.

The firmware click sites move from a null sender to the form as sender. That should be harmless unless those handlers read sender, which probably needs a quick check. Call with params must keep passing UpdateLightgun's false and null through unchanged, as an explicit pair of arguments. Call runs on whatever thread calls it, so callers still wrap it in Ui or BeginInvoke. The existing pedal, profile and firmware tests are the check. They should pass unchanged once the local helpers and Reflection usings are gone.